When a configuration has no DefaultProjectsDirectory (or no UserSettingsDirectory) and is saved, reloading the saved file does not give back an absent value. Saving and reloading should keep these optional directories unset, so a round trip does not change the configuration.

The save routine builds the root element and always adds elements for UserSettingsDirectory and DefaultProjectsDirectory. When either property is null, XElement ignores the null content and writes an empty element. On reload, that empty element is probably read as a present but empty path rather than as a missing setting. So a configuration loaded without DefaultProjectsDirectory comes back with something other than null. I could teach the loader to treat an empty element as null. But it is cleaner not to write the element at all when the value is null, so the saved file mirrors the source file.

I will guard only these two optional directory properties and leave ModulesDirectory and DBPath written as before. The loader presumably already handles a missing element, since the original file can lack one; that still needs a quick look. The round-trip test should remove DefaultProjectsDirectory from the sample config, save, reload, and assert that it is null. It should also check that language, modules directory and module infos still survive.